The scripted game runner has no way to open a link on the phone, so a friend's invite link cannot be exercised the way a player would use it. Tests can only fake it by writing the stored invite into the prefs file directly. The runner should accept a command that opens a URL, and the game should receive it as a real link open.

The runner reads commands word by word and dispatches them in a switch: drag, pan, pinch, wait, away and so on. The usage text lists each one. None of them delivers an incoming link. As a result, the social test skips the invite handler entirely. Its helper edits PlayerPrefs.json and sets OutstandingInvites to the inviter's id. That bypasses the code path a real invite takes, and it hard-codes where the handler stores its result. I'd rather push the URL through Firebase.DynamicLinks.DynamicLinks.Open, so the game's own listener parses it and stores whatever it needs. Exactly how Open reaches the listener still needs a look, along with whether a listener must be registered first.

The new command is "link URL". It takes words[1] and breaks out of the switch instead of returning, so it doesn't advance time the way wait does. Callers follow it with "wait 2" so the handler can run. URLs carry no spaces, so splitting on words is fine. The usage line should describe it. The test should take player A's Platform.PlatformManager.InviteLink, open it as player B, and then check that A shows up in B's friend list.